Deleting an entry or a whole section from an ini file through the module's write helper does not work under Mono. Passing Nothing as the key or value, which the API treats as "delete", fails there. Deleting should behave under Mono the same as it does on Windows.

The module declares WritePrivateProfileString against kernel32's WritePrivateProfileStringA with every parameter as a ByVal String. VB marshals ByVal String in a Declare as a writable buffer that can be copied back. The Win32 contract uses a null lpString to delete a key and a null lpKeyName to delete a section. Under Mono, Nothing cannot be passed through that writable VB string buffer, so deletions break. The fix is to mark lpKeyName and lpString with MarshalAs(UnmanagedType.LPStr). They then go out as plain, one-way ANSI pointers, and Nothing becomes a real null. I also add a comment explaining why these two parameters differ from the others.

lpApplicationName and lpFileName never carry Nothing here, so I leave them alone. DeletePrivateProfileSection aliases the same entry point and probably needs the same check. A test should write a key, delete it by passing Nothing as the value, and delete a section by passing Nothing as the key. It should run on Mono and on Windows, and confirm that ordinary writes still work.